A procedure's DECIMAL local that a REPORT or WINDOW uses does not behave like a plain decimal. Binary operators and comparisons on it (for example `A = B` or `A < B + 1`) fail to compile. Storing a product into it keeps the unrounded value. Such locals should round to their declared places and compare and calculate by value, the same as any other decimal local.

Today the binary expression generator converts each operand with TypeConverter.ConvertArgument against the overload's parameter and then emits an operator call. When the operand is a local that a REPORT or WINDOW refers to, it is a reference wrapper, not the value type. C# then does not find the value type's operator through the wrapper's user-defined conversion, because operator lookup only looks at the operand types themselves. My fix is to wrap those operands in an explicit CodeCastExpression to CASTTypeConverter.ConvertType of the parameter type, and only when TypeConverter.IsWrappedReferenceExpr is true. Ordinary operands then generate exactly the code they do now. I check each side on its own, because only one side may be wrapped.

There is a second fault in the decimal wrapper's SetValue. It replaces m_decValue outright, so `B = A * B` stores an unrounded value. It should call Assign instead, so the value is rounded to the variable's declared places.

The test should use two CLADECIMAL(9,2) locals that a report uses. It should check that 1.5 * 1.25 prints as 1.88, that equality holds after rounding, and that a comparison against a mixed expression works.